In the star system view, focusing a planet that has a moon only records that moon as the current one. Nothing makes it orbit the focused planet. When focus moves to another planet's moon, the previous moon keeps whatever position and scale it had and is never reset to its system-view state. The moon of the focused planet should visibly orbit it, and a moon that loses focus should go back to its normal system-view placement and size.

In two places, after finding the focused planet's moon through `PlanetController.FocusedPlanet.PlanetGameObject.transform.parent.Find("DummyMoon/Moon")`, the code just assigns `this.currentMoon`. It attaches no orbit behaviour and does not clean up the moon it replaces. So the focused moon never orbits its planet, and an earlier moon can be left displaced or scaled. Both call sites need identical handling, so I'll put it in one private helper that both call, rather than repeat it inline. The helper returns early if the new moon is already current. Without that check it would destroy and re-add the orbit component every time and reset the moon's transform. If a previous moon exists, it destroys that moon's `OrbitAround`, zeroes its `localPosition` and sets its `localScale` uniformly to `MoonScaleSystemView`. Then it assigns the new moon and adds an `OrbitAround`. That component orbits the focused planet's transform at `MoonRotationSpeed` around a tilted axis of (1, 0.8, 0).

Edge cases: the first call has a null `currentMoon`, and that case skips the cleanup. Since `Destroy` is deferred, I use the component reference I have in hand rather than looking it up again. Both call sites check `moonTransform` for null before calling, so the new moon is never null there. Other places that clear `currentMoon` or leave the view probably still need a look, because they could leave an `OrbitAround` attached. A test should check three things: switching focus between two moons leaves exactly one moon carrying `OrbitAround`; the old moon returns to zero local position and system-view scale; and refocusing the same planet does not stack components.